Cancellation is reported under several different condition codes across the codebase: OP_CANCELLED in the FX latch assigner configuration flow, and OperationCanceled, UserCanceled, OperationCancelled_11 and Cancelled elsewhere. Success is likewise spelled Null_0 or NoError in some places. Code that asks "was this cancelled?" only works if it happens to check the same spelling the producer used, so a quiet cancel can turn into an error path. Every workflow should report a user or process cancellation with one shared code. The latch assigner's cancel paths need to follow that convention too.

In the latch assigner, three places hand NextTask a ConditionInfo carrying ConditionCodes.OP_CANCELLED. These are the start-process confirmation response, the open-doors-with-key dialog callback, and the else branch that cancels at a given location. The result handler then compares result.Condition against OP_CANCELLED, and when mRestartRequired is false it calls OnFinished quietly instead of showing the error overlay and diagnostic offer. So the quiet-close behaviour depends on producer and consumer agreeing on one spelling. The related delivery, join-service and tool-crib code is moving to ProcessCancelled for cancellation and Success for the good case. If this file kept OP_CANCELLED, it would be the odd one out, and any shared handler that checks for ProcessCancelled would treat a latch-assigner cancel as an error.

I considered aliasing OP_CANCELLED to the same value, but that keeps two names for one meaning, which is exactly the drift being removed. Instead, every producer and the one comparison in this file switch to ConditionCodes.ProcessCancelled together. That way the match in the result handler still lines up with what the prompts emit. The Success branches already use ConditionCodes.Success, so they stay as they are. The mRestartRequired guard is unchanged: once StartProcess has touched the hardware, a cancel still shows the error overlay and then the diagnostic offer, and the comment above it remains accurate.

Any other references to OP_CANCELLED elsewhere in the project still need a search, including logging and tests that match on the old name. The same goes for whether the enum member itself is being removed. A test should pin down two cases. Declining the start-process prompt, or cancelling the open-doors dialog before the hardware has changed, should end in OnFinished with no error overlay. After mRestartRequired is set, a ProcessCancelled result should still go down the error-overlay and diagnostic path.